After a line is added on the purchase form, Disc % is left blank. Pressing Enter there for the next line skips it, so that line is never worked out. Disc % should come back as "0", as on a freshly cleared form, so Enter there works out the next line.

After an entry, the purchase form blanks all the entry fields, including DisPerc_txt, which is set to "". This happens both in the reset after Add and in a second reset block. Clear() sets Disc % to "0" instead. The Enter handling on Disc % skips an empty field and leaves the line unworked. So a user who types the product id and quantity, then presses Enter on Disc % for the second line, adds a line that was never calculated. I could make the Enter handler treat blank as zero. I prefer to have both reset spots set "0", matching Clear(), so the form always returns to the same state. I'll note this in the comment about fields being cleared. The empty case stays skipped on purpose.

The tests' Line helper always presses Enter on CurCessPerc_txt, so it never touches this path. I'll give it a workedOutIn parameter that defaults to CurCessPerc_txt, so existing callers keep their behaviour. In the update test, the second line will use DisPerc_txt. The test should then confirm that saving still reports "Updated Successfully..." and that PEN's qty in PurchaseDetails_tbl is 8.